The window that shows a message's headers or source is told how to present its text through flags like "plain" and "editable". These describe how the text looks, not what it is, so it is hard to see why each caller passes what it does. Callers should state plainly whether the text is message source.

Right now ViewHeaders calls the headers window's Show with the subject and the parsed headers and no flag. ViewSource passes the full raw text with plain: true, and the connection details caller passes editable: true. A reader has to know how the window works inside to see why "plain" means source. I want Show to take one boolean that says whether the text is the raw message source, and I'll let the window decide from that how to lay it out. I'll have ViewHeaders pass false explicitly so both commands read as a matched pair, rather than leaning on a default.

The other Show callers have to follow. Connection details drops editable: true and probably falls back to the default. I still need to check that the default gives that text the same behaviour it had, since its hint tells users to copy all of it. A test should pin that source: true gives the presentation plain: true gave before, and that the headers view does not change.